Several date fields, such as the driver destination's ScheduledDate, can now be missing. The notification email builders still treat them as always present, so they no longer build. The emails should still go out and show the label with a blank value when no date is set.

The driver destination email formats ScheduledDate with "ddd, dd MMM yy" by calling ToString on it directly. That only works for a plain DateTime. The property has probably become DateTime? in the model, and Nullable has no ToString(string) overload, so this line stops compiling. The same pattern sits in the other email builders for DateStarted, ValueDate, EndDate, DateApproved and similar fields, so they need the same treatment.

I could guard the line with a null check, the way SysRef is handled, and drop the label. I could also call .Value, but that would throw on null. I prefer the null-conditional call. It yields null, which string concatenation turns into an empty string, so "Scheduled Date: " still appears with nothing after it. That keeps the email layout stable. A test should check that a null ScheduledDate gives the bare label without an exception, and that a set date still renders in the same format as before.